When the error log's folder is missing, the two log-writing paths recover differently from when only the log file is missing. Both cases mean the log location has to be rebuilt. They should follow the same recovery, so the two cannot drift apart and a missing folder gets the same retry as a missing file.

In both methods a DirectoryNotFoundException gets its own short handler. The first calls ErrHelper.Init on myErr.ErrLogLocation, then HandleError, then WriteLog. The second does the same but adds MyXmlCreateXmlIfXmlIsNull and makes HandleError conditional on handleError. FileNotFoundException goes to a separate, more thorough handler with a nested try that tries to recreate the file. So the two near-identical "log location missing" cases take different routes, and the directory handlers are duplicated code. I will fold both exceptions into one catch using an exception filter that tests for FileNotFoundException or DirectoryNotFoundException. The existing file-recreation body then serves both.

I prefer the filter to extracting a helper or duplicating the body, because the file handler's logic stays in one place. The filter is also narrower than a bare catch of Exception, which would swallow unrelated errors. I need to confirm that the recreation body also restores the missing directory, probably via ErrHelper.Init. Otherwise a missing folder would now fall into the nested error path. Tests should delete the log folder and also just the file, then check that both methods recreate the log and write the entry.